The Excel marginals writer reads the paragraph unit's marginal type through a hard-coded "MarginalParagraphUnitType" string. The parser side should own that key, so writer and parser can't silently drift apart if it's renamed or mistyped. Nothing the user sees should change.

Right now this writer method takes the ParagraphUnit off paragraphUnitFound and calls GetDefaultContextMetadata with the literal "MarginalParagraphUnitType". It returns false when the value is null or empty. The parser's Marginals namespace probably writes that metadata, and it likely already has a MarginalsConstants class exposing the key as MarginalParagraphUnitTypeMetaKey. I still need to check that the constant exists and holds exactly the same string. The two sides only agree today because the same text is typed in two places. Referencing the parser's constant gives one source of truth. I prefer that to a writer-local constant, which would only move the duplication somewhere else.

All this needs is a using directive for Garletor.FileTypeSupport.Filters.MicrosoftOffice.Excel.Parser.Marginals. The lookup line changes, and nothing else in the method does. The null-or-empty check and the early false return keep working as before. A round-trip test should pin this down: parse a workbook with headers or footers, then confirm the writer still recognizes the marginal type. That catches any mismatch between the constant's value and the old literal.